Pressing back on the training menu itself sends the player back to the training menu instead of to the hub. This happens whenever a training session is active. Back from the menu should lead to the hub. Back from the practice game being played should still return to the training menu.

Right now PBase.OnClickGoback looks only at the GameInfo's gameType. If it is Training, it goes to P102, and in every other case it goes to P101. The training menu page also inherits this handler. So when a training game info is set, the menu's own back button reloads the menu and the player cannot get out. The condition cannot tell "I am the training game" apart from "a training game is merely recorded". I'll add a check that info.currentPageNumber equals GetPageNum(). Then only the page that is actually the practice game returns to P102, and everything else falls through to P101. This keeps the routing in one place and avoids an override on the menu page. A null info still goes to the hub.

The test harness's P102 scene needs a back button under GameMenu so the tap can be tested. The test should tap back on the training menu and assert that the active scene becomes P101Main and that PrevPageNumber is P102. A separate check that a practice game still returns to the training menu would be worth keeping, or adding if it is missing.